During the trophy scale-in animation, the trophy sprite drifts instead of shrinking or growing around its centre. Its offset grows with its size when it should depend on how far the size differs from the original. The sprite should stay centred on its original rectangle throughout the scale.

ScaleSprite gets the sprite's original rect and a new width and height, then sets the pixel inset. At present it works out a ratio with GetRatioFromOrig(original.width, width) and adds width·ratio/2 to x, and height·ratio/2 to y. The comment's own example gives the problem away. For an original width of 100 shrunk to 80, x moves by 32. The right shift to keep the sprite centred is half the lost width, which is 10. The offset is tied to the current size instead of the difference in size. So the sprite moves right and up, and it is never centred, even at full size.

The fix is to offset by (original.width − width)/2 and (original.height − height)/2, so no ratio helper is needed here. Whether GetRatioFromOrig still has other callers, such as ScaleTrophy, needs a look before anything is done to it. When the size equals the original, the offset is zero. When the sprite is scaled up past the original, the offset goes negative, and that is correct. Tests should check that the rect's centre equals the original centre for sizes below, at and above the original.